In WindowPlacementHelper, the constant meant for the window show command is named MaxPossibleResolution, and the placement code assigns a bare literal 1 to showCmd. The name is misleading and the literal is unexplained. The code should say plainly that windows are restored in their normal state.

Right now the class declares a private const int MaxPossibleResolution equal to 1. That name suggests something about screen resolution. Separately, when the placement struct is filled, showCmd is set to the literal 1, and a comment explains that 1 means the window shows in its normal state, so a saved minimized or maximized state is not restored. The value 1 is Win32's SW_SHOWNORMAL. The constant already carries that value but sits under the wrong name, while the call site ignores it and repeats the number.

I'll rename the constant to SW_SHOWNORMAL to match the Win32 name, so anyone reading it alongside SetWindowPlacement recognizes it. Then I'll use it for showCmd and change the comment to refer to the name instead of "1". The value and the behavior stay the same. I still need to check whether MaxPossibleResolution is referenced elsewhere in this file, since renaming it would break any such use. A test would only need to confirm that showCmd is still 1.